The dependent-assembly loader has small readability problems. The hook registration goes through a throwaway local with trailing whitespace. The resolver's array of already-loaded assemblies has a misleading name that implies referenced assembly names. Tidy both so the code reads accurately, without changing behaviour.

AddDependentAssembly builds a VDependentAssemblyLoader and attaches its Resolve method to AppDomain.AssemblyResolve. It does this through a local currentDomain that is used once and has trailing whitespace after it. I can attach the handler straight to AppDomain.CurrentDomain.AssemblyResolve. That is the same domain and the same ResolveEventHandler, just one line shorter. The handler must still be registered exactly once per call, and that does not change.

Inside the resolver, the array from AppDomain.CurrentDomain.GetAssemblies() is called arrReferencedAssmbNames. It holds Assembly objects that are already loaded, not referenced names, so the name misleads whoever reads the loop that compares assmbName.Name case-insensitively against each a.GetName().Name. I'll rename it to loadedAssemblies and leave the comparison and the loop body alone. This is a pure refactor, so no new test is needed. Any existing test of resolving an already-loaded assembly by name, and of the handler being registered, should still pass unchanged.